Two test classes each carry their own private reflection helpers for reading a form's private fields and invoking its private methods, such as controls and event handlers. The copies differ slightly and drift apart. The tests should share one common way of doing this, so fixes apply everywhere.

Today one test class has a private Get<T> that looks up a non-public instance field on the object's runtime type. It also has a Call(o, name) that invokes a private method with (o, EventArgs.Empty). The other class has Get<T> and Call typed to OcrDocumentForm, which use typeof(OcrDocumentForm) and a Private binding-flags value and take params args. I am moving a general Get<T> and Call(o, name, params object[] args) into TestSupport. Both lookups use o.GetType() with NonPublic | Instance, and Call returns the Invoke result. Both classes can then import TestSupport statically.

The first class keeps its two-argument Call as a thin wrapper, because its callers expect the sender/EventArgs shape. The wrapper must call TestSupport.Call explicitly so the call does not bind to the wrapper itself. That class no longer needs System.Reflection. The second class's Private constant may become unused, which is worth a look. The existing tests should pass unchanged.